A "check only" navigation to a validation error should just test whether the target can be reached. Today it still moves focus and draws the highlight frame on ordinary, non-grid controls. Grids already honour the flag. A check should leave the form's focus and outline alone.

In the method that focuses a control by binding name and property path, grids receive the checkOnly flag and only test the path. The ordinary-control branch ignores the flag. It always sets ActiveControl to ctl and calls ShowHilightFrameOn, and only after that throws when restOfBinding is non-empty. The header comment even describes this split, which is the behaviour I want to remove. I'll wrap the focus and frame calls in a !checkOnly guard. Then a check moves nothing, and a real navigation behaves as before. The comment should then say that only the path is tested under checkOnly.

I'm keeping the leftover-path exception where it is, after the guarded block. Its comment should then say focus "may" already have been moved. The sibling method in another file has the same branch using destControl and diffPath and needs the same guard. Its FindRealObject also should return null for a null source. A test should call with checkOnly true on a plain control and assert that ActiveControl is unchanged and no frame is shown, while succeeded is still reported.